The page test fixtures for the wizard (renewables, circuit pages and systems pages) each carry their own copy of the same set-up and tear-down. Each one copies the sample results into a temp folder, creates and imports a new project, shows the host form, and cleans up afterwards. Any change to that routine has to be made in several places, and the copies can drift apart. The fixtures should share one routine and still be able to add their own project contents, such as the renewables tests' boiler circuit, before the wizard appears.

Today RenewablesPageTests, CircuitPagesTests and SystemsPageTests each declare folder, file, host and wiz. Each has a MakeProject SetUp that builds a GUID-named temp folder, copies the example sample files into it, calls NewProject for office.tpdx, imports office.tsd through ImportTSD with a BackgroundWorker, then shows frmHost and takes its first control as the WizardForm. The CloseAll TearDown is identical in all three. The only difference is that the renewables fixture adds an hcircOneBoiler to the plantroom circuits between the import and showing the host.

I'll move all of this into an abstract base class with protected fields, so the existing tests that use wiz and folder still compile. The extra step becomes an overridable Prepare hook that MakeProject calls after the import and before frmHost is created. Ordering matters, because the wizard probably reads the plantroom when it builds its pages. A derived fixture with its own SetUp method would be the alternative, but NUnit's ordering of base and derived SetUps would make the dependency on timing less explicit. The hook keeps the order fixed in a single place. The empty default lets CircuitPagesTests and SystemsPageTests override nothing.

The three fixtures then just inherit PageTestBase, and the renewables one overrides Prepare with its circuit addition. The attributes for TestFixture, STA apartment and timeout stay on each fixture. The imports in the fixtures that only served the set-up (BackgroundWorker, Path) may now be unused, which is harmless. No new test is needed. The existing page tests should pass unchanged, and the renewables tests should still find the one-boiler circuit, which confirms that Prepare runs before the wizard shows.